Several independent bugs in the spectral data source class need fixing. First, the file cache is on exactly when callers pass NOFILECACHE and off otherwise, the reverse of what the flag means. Second, when building the qual/quant processor list, a processor with no instance method can reuse settings left over from the previous processor. Third, an index counter in the listener lookup loop advances twice per pass, so targets are matched at the wrong position. Fourth, type-specific Dispose methods are called with more arguments than they declare and throw.

In the constructor, m_bUseFileCache is set true when the NOFILECACHE bit is set, so the cache is built precisely when the caller asked not to have one. The fix is to test the bit for equality with NONE. The other flags beside it (NOLOG, PASSTHROUGH, METHODDESIGNER) each set a field with the same sense as the flag, so their inequality tests are right and stay as they are. The `if (m_bUseFileCache)` block that follows then runs only when caching is wanted. A test should build the source with and without NOFILECACHE and check whether a cache is created in each case.

In the processor loop that copies combined settings, vd is only assigned when InstanceMethod is non-null. Because vd lives outside the loop, a later processor can pick up the previous iteration's value. I'll reset vd to null at the top of that branch rather than restructure the loop, since later code probably already handles a null vd. In the listener search, iCounter is incremented inside the inner loop and again after it. That extra increment skews the index, so I'll drop the outer one and keep the per-item increment. This needs a check that the counter's meaning elsewhere in that method still matches one increment per listener examined.

In the dispose path, a method named sData + "Dispose" is invoked with the whole arrParams array. If it declares fewer parameters, reflection throws a parameter count mismatch. Passing only the first GetParameters().Length entries keeps the calls that worked before and fixes the shorter signatures. This relies on LINQ Take and ToArray, so System.Linq has to be imported in the file, which I still need to confirm. A test should dispose a handler whose Dispose method takes fewer parameters than the array holds.